The web request controller's per-channel listeners accept only `System.Action<HttpStateType, string>`. Callers that already hold Unity's two-argument event delegates cannot register those directly, and the controller does not match the callback style used elsewhere in the Unity code. `AddListener` should take a `UnityAction<HttpStateType, string>` for both the int-channel and `WWWType` overloads. Calling conventions and the one-listener-per-channel behaviour should stay as they are.

Today `ZWWWController` keeps a static dictionary from channel to `Action<HttpStateType, string>`. Both `AddListener` overloads store the given callback into it, replacing any earlier one. The `WWWType` overload simply casts the type to an int. After a request finishes, failed ones are logged and added to `failed`. For every request, successful or failed, the listener is looked up with `TryGetValue` and invoked inside a try block. To switch the delegate type I change the dictionary's value type, both `AddListener` signatures and the local `listener` variable to `UnityAction<HttpStateType, string>`, and import `UnityEngine.Events`. The lookup, the replace-on-add behaviour and the invocation stay unchanged.

I'm changing the type rather than adding parallel overloads, because `UnityAction` and `Action` are distinct delegate types with no implicit conversion. Two overload sets would also make lambda arguments ambiguous. Lambdas and method groups still convert to the new type, so most call sites should compile untouched. Any caller that passes a stored `Action` variable will break, and those callers probably exist among the other changed files and still need a look. A test should register a listener on a channel, run a request and check that it receives the right `HttpStateType` and text. It should also confirm that a second registration replaces the first.